The Components project has piled up using directives that nothing references: leftover namespaces, unused aliases and stale imports in many files. They clutter the headers, produce IDE and analyzer warnings, and hide the real dependencies. Strip the dead imports so each file lists only what it uses, with behaviour unchanged.

This file imports DRAVEVIO.DriveStartup.Actions, DRAVEVIO.WizardEngine.Api.Localization and DRAVEVIO.DriveStartup.PackageSearching. As far as I can tell from its body, nothing in it uses a type from those namespaces. The other imports stay: System, Configs, Configurators, Controls, WizardEngine.Api.Configuration, Forms, Reporting, Steps, ProjectManagement, System.Drawing, System.Linq and System.IO. The same cleanup applies across the project. Some files lose aliases such as CommonUtils, TableLayoutPanel or ComponentText. In one file the namespace-scoped Core.Lib.Extensions import has to become global::Core.Lib.Extensions, probably so it is not resolved relative to the enclosing DRAVEVIO namespace.

The risk is extension methods and aliases. An unused-looking namespace may still supply an extension method or disambiguate a type name, so I check each removal against the compiler rather than by eye. I only drop an alias once nothing refers to it by that name. No behaviour changes. The test is a clean build with no new ambiguity errors, and the existing suite must still pass.